Exporting a password-protected 7z archive from this window can fail. The password box is read from inside the background export task, and WPF controls may only be touched on the thread that created them. The export should finish and use the password the user entered.

Today the click handler sets up the busy indicator on the UI thread and then starts `System.Threading.Tasks.Task.Run`. Deep inside that worker, after the temp folder is built, it calls `ExportZip` with `txt_password.Password`. `PasswordBox` is a `DispatcherObject`, so reading it from a pool thread probably throws an invalid-cross-thread-access exception, and the export aborts partway through. I could wrap the read in `Dispatcher.Invoke`, since the worker already does that for `BusyContent`. But capturing the value into a local before `Task.Run` is simpler. It also takes the password as it was when the user clicked, even if the box changes while the task runs.

The other export handlers have the same `dialogPassword.txt_password.Password` read inside `Task.Run`, so they need the same capture. A test that drives this path from a real dispatcher thread should check that the archive is written and encrypted with the entered password.